The grammar actions in several parser files cast their list values to a type named `ae`. This happens for constraint key actions, attribute option lists, array bounds on type names, and automatic-property lists. The name `ae` is unclear and says nothing about what these values are. They are plain parse-tree node lists built by the node factory. I want every one of these actions to name the real list type, in this file and in the matching actions of the other dialect parsers. The built trees must not change, and the code should read the same way across dialects.

Today these reductions take a value off the parser stack and cast it to `ae`. Some then call `addNode` on it, as in the attribute-option rule 1152, the two key-action rules, and the two indices rules. Others pass it to a setter: `TConstraint.setKeyActions`, `TTypeName.setArrays`, and, in another dialect, `TConstraint.setAutomaticProperties`. The key-action rules show where these values come from. They start the list with `nf.createPTNodeList` and only then cast it to `ae` to append the second action. So the thing being cast is the node list the factory produces. The cast names a type whose meaning is unclear, and that hides the fact.

I plan to cast to `TPTNodeList` at each site and leave everything else as it is. I considered two alternatives. One is to give `yyTParseTreeNode` a narrower type. The other is to add a small helper for the "append and pass up" pattern. Both would touch the parser's value-stack machinery, which every rule shares. A type-name substitution keeps stack offsets, start and end tokens, and control flow untouched. That matters here because the comments around these rules stress that any shift in symbol positions breaks the span logic. Rules 1206 and the one after it read key actions at `yysp-1` and `yysp-2`. I will not move those offsets.

Several cases need care. In rule 1152 and the indices rules, the existing list at `yysp-2` or `yysp-3` is changed in place and returned as the result. The cast must not wrap or copy it, and a plain reference cast does neither. The key-action rules build a two-element list in source order: the action at `yysp-1`, then the one at `yysp-0`. That order has to survive. Some setter arguments may be null when an optional symbol reduces to nothing. A reference cast of null still yields null, so the setters see the same input as before. The cast is also checked at runtime. If some earlier reduction put a different node type in one of these slots, it would now fail where before it might have passed. I think that is unlikely, since the lists come from `createPTNodeList`. It still needs a look at each producing rule.

Beyond this file, the same pattern appears in the other dialect parsers. Some use the fully qualified `gudusoft.gsqlparser.nodes` prefix and some the short name. I will change them in the same style each file already uses, so that no dialect still relies on `ae` in these actions.

I still need to check the parameter types of `setKeyActions`, `setArrays`, `setAutomaticProperties` and `addNode`. The new cast compiles only if those methods accept `TPTNodeList`, or a type it derives from. If any of them is declared to take `ae` specifically, its signature has to change too. After that, a search for any remaining cast to `ae` in the grammar actions will tell me whether the sweep is complete.

Tests should confirm that the trees are unchanged. A foreign key with both ON DELETE and ON UPDATE actions should give a key-action list with two entries in source order. Array type names with one and with several dimensions should keep every bound. Attribute option lists with three or more items should exercise the in-place append. Constraints with automatic properties should keep those properties. Start and end tokens on these nodes should match what the current parser produces.